The LIN bus data code spells the buffer size (160) and the special DLC codes 251 and 250 as bare numbers. They can silently drift from the project's shared definitions. These spots should use the shared definitions so the values stay in one place, with behaviour unchanged.

Right now the lazy `Data` getter allocates `new byte[160]`. `ByteCount` checks `DLC == 251` to ask `CalculateDLCFromLinFrameID`, falling back to 160 when that call returns nonzero, and maps `DLC == 250` to 160. The same 160 appears three times, and 250 and 251 carry meaning only through the comments. I switch these to `Constants.MaxBusDataLength`, `SpecialDLC.IdDependent` and `SpecialDLC.Autodetect`, which probably already exist elsewhere in the project, since nothing else is being added. I still need to confirm that their values are exactly 160, 251 and 250. I also need to check that their types compare and assign against `DLC` and `result` without casts; if `SpecialDLC` is an enum, this would not compile as written.

The control flow stays identical, including the out-parameter overwrite when the lookup fails. The comments still mention 160, which is fine as a description of the current value. A test should pin these cases: `Data.Length` is the maximum length on first access; DLC 251 with a failed frame-ID lookup gives that maximum while a successful lookup keeps the computed length; DLC 250 gives the maximum; and an ordinary DLC passes through unchanged.